The ticket-building code in the Tickets class uses names that do not say what they hold. The money formatter is a single letter, M. The variable for the cash payment method's id is called cuentaId. The per-payment card list is called marcasP. Anyone reading the payment and change logic has to work out what these mean, and the cash/change rule is easy to misread. I want these names to describe what they hold, so the code reads correctly at a glance. Printed ticket output must stay exactly the same.

The Tickets class formats every amount through a private helper, M, which calls v.ToString("N2", Rd). Its doc comment stresses that every amount passed to Fila goes through it, and that its width drives the label cut. A one-letter name hides that role. It is used inside Fila, in the DESCUENTO line, and in the line-detail row that prints quantity times unit price. It is probably not used elsewhere, but I will search the whole file before renaming it, so no call is missed. I am naming it Monto, which matches the domain vocabulary already in use (t.Monto, the monto loop variable).

In the payment section, the code looks up the payment method whose Codigo equals DistribucionPagos.Efectivo and keeps its Id in cuentaId. The comment above it and the comment in the loop both talk about the method with code "01" absorbing the change. "Cuenta" suggests an account, not cash, so a reader could wrongly think the change goes onto some account payment. Renaming it to efectivoId makes the condition read naturally: vuelto > 0 and id == efectivoId. The logic does not change. The value is still null when no method has that code, so then no row absorbs the change. Vuelto is still cleared after the first match, so at most one row absorbs it.

Inside the loop, marcasP holds the card entries in v.Tarjetas whose FormaPagoId matches the current payment. The code prints one row per card when the list is non-null and non-empty and its sum equals monto. Otherwise it falls back to the single method row. The entries are card tenders, each with Nombre and Monto, so tarjetas is the honest name. The null-conditional on v.Tarjetas, the count check and the exact decimal sum comparison all stay as they are.

I considered going further: renaming m in Fila, or turning the 31/32 column constants into named values. That would widen the change and risk behavior drift in the column math. The goal here is readability of the confusing names only, so I am keeping the scope tight. The local m inside Fila stays, since it now reads as "the formatted Monto" and its scope is only a few lines. There is a small clash to check. A method named Monto and a loop variable named monto differ only in case. In C# that is legal and unambiguous, but it is worth a glance that no lambda or local shadows the method where it is called.

No other files should need edits, because everything renamed is private or local to this class. I will still rebuild to confirm that nothing reflects on these names.

For tests, the output must be byte-identical. A ticket test should cover a discount above zero, so the padded DESCUENTO line appears. It should include a cash payment with change, to check that the "01" row shows the amount tendered and that only one row absorbs the change. It should include card entries whose sum matches the payment, so they print as separate rows. It should also include a mismatched sum, to check the fallback to the single method row. Finally, it should include a line with a long label, to pin Fila's truncation against the formatted amount's width.